Saving scheduled report settings from the Enterprise-with-shares form checks which database backend is in use against an engine type that the rest of the reporting code does not use. Other report code asks the same question against a different type, so the two places can disagree about whether the backend is Access or SQL Server. When the check on this form matches neither branch, no connection opens and the schedule is silently not saved. Every backend test should be written in one consistent way, so schedules are saved reliably on both Access and SQL Server.

In frmEnterpriseWithShares there are two routines that write rows into tblSchedules. Each first checks ADConnectionManager.BackEndDatabase. On Access it creates an ADODB connection through OpenConnection. On SQL Server it calls OpenDBConnectionEx and also picks up a table resource prefix into sCurTName. For each report tab it deletes the old rows and opens an empty recordset with "where 1=2" so it can append through AddNew. It then closes the recordset and, at the end, the connection. Every one of those checks compares against NTFSSecurityManagementSuiteCommon.mADConnectionMGR.DBEngine.MSAccess or MSSqlServer.

The trouble is that this is not the engine type the rest of the reporting layer compares against. ReportHelpers compares against DBType.Access_2007 in its own open and close helpers, so the codebase currently asks "which backend?" in at least three different vocabularies. If BackEndDatabase holds a value from one enumeration and the form compares it against another, the comparisons depend on the numeric values happening to line up. The opening If/ElseIf has no Else. The comment there already warns that with any other engine the connection is never opened and nothing is saved. A mismatch there is therefore probably a silent loss of the schedule, not an error.

I want every backend test in this form to use the single mGlob.backendDatabase enumeration, with MSAccess and SQLServer as the members. ReportHelpers moves from DBType.Access_2007 to the same enumeration alongside this, so the form and its helpers agree. I could instead cast or map between DBEngine and the other type at each call site. That would keep three vocabularies alive and add conversion code in many places, all in service of one question. Comparing against the same type everywhere is simpler and makes it harder to drift again. The reference is written unqualified as mGlob, while nearby calls use NTFSSecurityManagementSuiteCommon.mGlob.OpenRecordsetEx and Quotes. I still need to confirm that mGlob resolves to the same module from this form, probably through a project import. I also still need to check that BackEndDatabase is really typed as that enumeration, so the comparisons compile cleanly under the project's option settings.

The branching shape stays as it is. The open steps use If/ElseIf with no fallback, so an unrecognised engine leaves bConnOpen false and skips the work. The close steps use If/Else, so anything that is not Access goes through CloseRecordsetEx and CloseDBConnectionEx. Those close paths only run after a successful open, so the asymmetry is harmless as long as the open checks recognise both engines correctly. On Access sCurTName stays empty, so the delete statement falls back to the bare tblSchedules name plus whatever GetSQLTablesName returns.

Beyond this form and ReportHelpers, I should search for any remaining comparisons against mADConnectionMGR.DBEngine or DBType.Access_2007 in other forms and modules. Any leftovers would reintroduce the same disagreement. The wizard renames happening in the scheduling form elsewhere are unrelated to this question and need nothing from here.

A test should pin down that, with the backend set to Access, both routines open a connection and write one row per selected tab into tblSchedules, replacing earlier rows for that tab. With SQL Server the same rows should land in the prefixed table. Closing should use the helper that matches the backend that opened the connection. It is also worth asserting that the value BackEndDatabase reports compares equal to the expected member for each configured backend. That is the exact point where the old mismatch would have hidden.